The "my schedule" window and the related contact and schedule views use placeholder names that say nothing about their content. Examples are MyProperty, MyProperty1 and MyProperty2, Lv01SelectedItem, a RoomTTT field on schedule items, and pages called Page2 and Page3. Anyone who opens the XAML or the code-behind has to trace each binding to learn which tab or list it feeds. Please give these names that say what they hold: upcoming, ended and all meetings, the contacts list, the room name. The screens must look and behave exactly as they do now.

The schedule window exposes three ObservableCollection<ScheduleItem> properties, MyProperty, MyProperty1 and MyProperty2. The only hint about which is which comes from Chinese comments that tie each one to the first, second or third button. It also keeps one selected item per list in Lv01SelectedItem, Lv02SelectedItem and Lv03SelectedItem. The constructor sets DataContext to the window itself, builds nine sample ScheduleItem objects and adds every one of them to all three collections. The room title on ScheduleItem is called RoomTTT, and the name is unclear. Nothing is broken. The problem is that none of these names tells a reader what the tab shows.

I could keep the positional scheme and just expand the comments. However, the XAML binds to these names, and a comment in the code-behind does not help someone reading a binding path. So I name each member after its tab: UpcomingItems, EndedItems and AllItems, with UpcomingSelectedItem, EndedSelectedItem and AllSelectedItem, and the backing fields to match. RoomTTT becomes RoomName. The same cleanup goes into the neighbouring files. The user control's single collection becomes Meetings. PageContact's MyProperty becomes Contacts, its listbox01 becomes listboxNewFriends, and the b1 and b2 bindings become heightBinding and tagBinding. Page2 and Page3 become PageEnded and PageAll, and Lv03 becomes lvAll. I don't want to keep the old names as aliases, because two names for one binding source is worse than the current situation.

These names describe what each tab is meant to show. They do not describe any filtering, and the constructor still fills all three collections with the same list. After this change the "ended" collection will still hold every sample meeting. That is fine as long as nobody reads the new names as a change in behaviour. The shared-instance comment also stays true: an item edited through one tab is the same object in the other two.

The main risk is in XAML. Binding paths are strings, so the compiler will not catch a binding that still says MyProperty1, Lv02SelectedItem or RoomTTT. Such a binding fails silently at runtime and leaves a list or label empty. I need to update every XAML file that binds to these members: the window, the user control, the contact page and the schedule pages' item templates. Any ElementName that pointed at listbox01 also needs updating, as do the Page2 and Page3 x:Class attributes. The page files move with their class names. Any navigation command that creates those pages by type or URI needs to change too. The code-behind in PageAll that calls GetDefaultView on lvAll.ItemsSource depends on the x:Name in its XAML changing at the same time.

UpdateProper passes a property name to OnPropertyChanged. I should check whether it gets that name from CallerMemberName or from a literal. If it is the caller's name, which is probably the case, renaming the properties keeps the notifications correct with nothing else to do. Any string literal naming an old property would need the new name. The documented behaviour stays the same in every case: replacing a collection raises PropertyChanged, and setting the same selected item raises nothing.

After the change, I want to confirm that each tab of the schedule window still lists all nine sample meetings with their room names visible. Selection should still work separately in each list. The grouped view on the "all" page should group just as before and not add a second level when Loaded fires again. The contact page should still list contacts sorted by first character, with the new-friends border sized from the list box's height. If there is a UI or binding test, it should open each view and check the output for binding errors, because a missed rename would show up there and nowhere else.